The throw-aiming code uses vague local names. The vector from the thrown position to the cursor is called `from`, even though it points toward the cursor. The clamped direction that sets each chunk's position offset, velocity and the weapon's rotation is called `vector2`. Both names should say what the values mean, so the aim logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the throw hook builds the cursor's world position from `Futile.mousePosition` plus the first camera's position. It subtracts `thrownPos` and stores the result in `from`, which reads backwards because it is the offset toward the cursor. That offset is clamped to magnitude 0.03 and multiplied by 10. The result goes into `vector2`, which then sets each body chunk's position offset from `mainBodyChunk.pos`, sets its velocity at 160 times that value, and sets `weapon.setRotation`. I'm renaming these to `toPoint` and `aimDir` and leaving the expressions, the clamp constants and the comments alone. The default-throw branch that uses `throwDir` and `frc` stays untouched.

I'm keeping this to a pure rename rather than pulling the aim math into a helper, so the change carries no risk of altering behaviour. The same cleanup is going into the options tab variable and the recent-controller local in other files. Every use of `vector2` in the method has to be updated, including the rotation assignment after the branch. Otherwise the code won't compile, and the compiler will catch any I miss. A test, if one is written, only needs to confirm that thrown chunk positions, velocities and rotation are unchanged for a given cursor position.